When a map launched from the console's load-map quick play is won, the victory screen should lead back to the map editor, not the main menu. Its pause menu already does this. It should still offer a load. Today only the pause menu knows the session started from the editor, so winning sends the player away from the map they were testing.

The load-map quick play already tells its pause menu that the session came from the map editor. The test confirms this: it finds a QuitToMapEditorButton and no QuitToMainMenuButton. The victory screen probably does not get the same information. It has a _loadButton and a _quitToMainButton, and that quit button probably still reads and acts as a return to the main menu. The cleanest fix seems to be reusing whatever flag or context the pause menu reads, so the victory screen's quit button shows the "Pause/MapEditor" text and goes to the editor. I would rather do that than add a separate button, because the existing layout and the load option stay as they are. I still need to check how the victory screen is built and where the quick-play origin is stored.

The test extends the existing load-map test. It resumes from the pause menu, forces a win with adv-win, and advances frames. It then matches the dump: _loadButton comes first, and later _quitToMainButton carries the "Pause/MapEditor" text. Normal matches should keep their main-menu label. An existing test probably already covers that, but I should check.